Two problems in the scene registry. First, the TestCreatMap track tool has no loadable scene: nothing registers it, so tests cannot load it by the name "TestCreatMap" and exercise TestCreatMap chaining its TestCube pieces. Second, in the "SnakePlayer" variant, code that looks up the snake head by the path "SnakeParent/0/Snake" fails, although it works in "Game 1". I want both scenes to load and behave like the rest, so the track tool and the player variant can be covered by tests.

Right now Register builds the shared prefabs once and registers two scenes, "Game 1" and PlayerSceneName, both through BuildGame. TestCreatMap has no scene. A scene for it needs two things: an object carrying TestCreatMap, and a prefab for its prefab_testCube field. That field is typed as TestCube, so the scene must hand it the TestCube component on the prefab, not the GameObject.

I'll build that prefab in RegisterPrefabs alongside the others, under "GameScene/TestCube", and keep it in a static like the rest. That way it is made anew on every Register and reuses sCubeMaterial. The root carries TestCube. The child "Cube" gets a MeshRenderer and is scaled CubeLength by GameData.mapCubeHigh by 1.5, so it matches the track cubes the tool is meant to lay out. I'll assume TestCube tilts its child "Cube", though that lookup still needs a look in TestCube itself. The scene builder stays minimal: one "TestCreatMap" object whose start does the chaining. I'll expose the name as TestMapSceneName, next to PlayerSceneName, so tests don't hard-code the string. I considered folding this into BuildGame behind another flag, but the tool shares nothing with the game scene except the cube material, so a separate builder is clearer.

The player variant fails because of a name. When playerVariant is set, BuildGame puts an intermediate holder under snakeRoot, carrying its own disabled SnakeParent, because SnakePlayerParent switches on the head's grandparent. That holder is named "SnakePlayer", so a lookup of "SnakeParent/0/Snake" has no match in that scene. The "0" is probably the first body segment under the parent, as in "Game 1". Renaming the holder after the root, "SnakeParent", should give the same relative path from the holder down to the head in both scenes. I still need to confirm how the lookup resolves the name, because two objects named "SnakeParent" sit one inside the other. The alternative is to change every caller to search both names, but that spreads the variant's quirk across the code. Renaming keeps it in one place. I'll also fix the nearby comment: the snake is inactive, not "unlit", until the map exists.

Edge cases. The rename must not touch the outer snakeRoot's disabled SnakeParent or the holder's disabled one. SnakePlayerParent must still resolve the grandparent to the holder. Since sTestCube is rebuilt per Register, BuildTestMap has to read it at build time, not capture it early.

Tests should load "TestCreatMap" and check that TestCreatMap got a non-null prefab_testCube and produced TestCube instances. In the player scene, a test should check that "SnakeParent/0/Snake" resolves to the head, and that the head's grandparent is the holder.